The altitude and airspeed readouts on the main window are bound to a display property and to aircraft properties that probably no longer line up with what the display control and the aircraft object expose. As a result they may show nothing or fail when the display mode is switched. Every altitude mode (indicated MSL, actual MSL, AGL) and every speed mode (IAS, TAS, GS) should show its formatted value. Separately, the speech assistant history window opens without the user's saved layout and does not keep layout changes. It should restore that layout and save it like the regular phrase window.

Each altitude and speed case in the main form works the same way. It clears the readout's DataBindings, then binds "LongDisplayText" on the control to a raw aircraft property: IndicatedAltitudeInMSLInFeet, ActualAltitudeInMSLInFeet or ActualAltitudeInAGLInFeet for altitude, and IndicatedAirspeed, TrueAirspeed or GroundSpeed for speed. TopText and ToolTipHint are then set by hand. The clear-before-add order matters because Windows Forms throws if the same control property is bound twice. I keep that order and the comment that explains it.

My fix is to bind the control's BotText instead. The aircraft already produces a ready-formatted string for each value: FormattedIndicatedAltitudeMSL, FormattedActualAltitudeMSL, FormattedAGLAltitude, IASKts, TASKts and GSKts. I think this is the right split. TopText already carries the label, so the bottom line should carry the value. Feeding it a formatted string keeps the number formatting in one place, on the aircraft, instead of on the display control. I could keep LongDisplayText and add a Format handler in each case, but that would repeat formatting the model already does, once per case. Related work on the flight plan renames its ground speed member to PlanGrndSpeed. That is one more sign that the older raw names are drifting, and I don't want this form to depend on them.

Two cases keep the Binding object returned by Add: bndGnd for AGL and ds for ground speed. Further down, something is probably hooked onto those bindings, such as a Format or Parse handler or a data-source update setting. I still need to look at what those handlers do. If either one assumes a numeric source and converts it, it will now receive a string that is already formatted. It would then either format twice or throw. I also need to check that the new source property names exactly match what the aircraft exposes. A binding to a missing member fails when the mode is switched, not when the form is built.

The speech assistant history window is created only when frmSpchAsstHist is Nothing or disposed. At that moment it is a fresh frmSpeechAssistant, and nothing restores the saved layout into it. LoadPhraseWindow and the matching save on closing probably work through frmSpeechAssist. So right after creating the history window I point frmSpeechAssist at it and call LoadPhraseWindow. The layout is then restored into that instance, and on closing it is saved from that same instance. Doing this inside the creation branch means the layout loads once per new window, and re-showing a live window does not reset a layout the user just changed. Both the child-window and the standalone launch paths benefit, because both come after this block. One thing to check is whether frmSpeechAssist is used elsewhere for a different window. If it is, pointing it at the history window could redirect that other code.

Nothing else in the form has to change for the readouts. TopText and ToolTipHint stay exactly as they are in every case, so labels and hints look the same to the user.

For tests, I would start a session and switch through each altitude and speed mode in turn. Each time, I would check that the readout has exactly one binding, that it is on BotText, and that the text follows the aircraft's formatted property when that property changes. Repeated switching must not throw. For the speech assistant, I would close and reopen the history window and confirm that a saved size and position come back and that changes made while it was open are kept.